The form that hosts the profile tabs no longer builds. Its designer code still creates and declares the group tab's control as ctrlFiProfileGroupProperties, a type the project no longer has. The form needs to compile again, with the group properties tab still shown and working.

The designer part of this form declares the field FiProfileGroupProperties and creates it in InitializeComponent using MEKM3.ctrlFiProfileGroupProperties. The group-properties control now exists only as ctrlProfileGroupProperties, so both places fail to resolve. Other designer files in the project are also being pointed at types that really exist, such as ctrlProfileCrashModularPlus. I'll keep the field name FiProfileGroupProperties and change only its type, in the declaration and in the constructor call. That way the layout code, the event hookups and any code-behind that uses the field by name keep working. Renaming the field would touch much more for no gain.

The code-behind probably calls methods or properties on this control. I still need to check that ctrlProfileGroupProperties offers the same members with compatible signatures. If it does not, those call sites have to change too. The test is simple: the project compiles, the form opens, and the group tab shows and edits a profile group's properties as before.